The player info bar breaks in two situations. If a second copy is created and then destroyed, it tears down the live bar's tank detail view and event registrations. The bar also throws when it refreshes its battle button while no tank is selected. Both should be handled quietly.

OnDestroy always destroys tankgo and unregisters OnPlayerChange from the ResourceChange event, whichever component is being destroyed. The comment points to Awake, which probably leaves a copy inert when `instance` is already set. When that copy goes away it still removes the tank view and the event handlers that belong to the real bar. I'll return early from OnDestroy unless `instance == this`. That keeps all teardown tied to the owning instance and avoids guarding each call one by one. It is worth checking that Awake really assigns `instance` before any early exit, so the live bar still cleans up.

In the default branch of the battle-button switch, the code reads `currentSelectedTank.detail.State` with no null check. The existing comment says OnEnable calls it without the null check used in OnTankInfoUpdate. I'll guard the read on `currentSelectedTank` and leave the button's active state alone when no tank is selected, rather than forcing it on or off. Tests should cover destroying a duplicate while the live bar keeps its view and events, and enabling the bar with no tank selected without an exception.